The modification-state enum RodzajModyfikacji is used under several competing names for the same idea. The "matches the database" state is Brak. Presenters variously use Insert, Nowy or Dodanie for a new entry and Delete, Usuniety or Usuniecie for a deleted one. Reading or extending the save logic means remembering which spelling each place uses, and it is easy to pick the wrong one. The state names should form one consistent Polish vocabulary used the same way everywhere, including the database write code for savings transfers, receivables, repayment history and assets. Saving behaviour must not change.

In this data-access code, each insert method gets a new id back and assigns it to the entity only when the id is not -1. It then resets the entity's RodzajModyfikacji to Brak, meaning "in sync with the database". The update methods call _baza.ZmienWBazie with the table name, the columns and the key parameter, and only after that call returns do they set the state back to Brak. This applies to HistoriaPrzelewowOszczednosci, Wierzytelnosc, WierzytelnoscHistoriaSplaty and Aktywo. Nothing is wrong with that logic. The problem is the vocabulary.

Across the project, the enum values for three of the states an entity can be in are spelled inconsistently. The unchanged state is Brak. A newly added entry is Insert in one presenter, Nowy in another and Dodanie in a third. A deleted entry is Delete, Usuniety or Usuniecie. The same "never saved, so drop back to unchanged instead of deleting" rule is written three ways. That makes the save pipeline hard to follow and invites mistakes when someone copies a pattern from one presenter into another. I am settling on one set of past-tense participles: BezZmian for unchanged, Dodano for added and Usunieto for deleted. BezZmian also says what the state means more clearly than Brak ("none").

I am choosing a straight rename over keeping aliases with shared underlying values or adding helper methods such as an "is new" check. Aliases would keep every old spelling compilable, which is exactly the inconsistency I want gone. Helpers would touch the logic itself when only the names are at fault. Renaming means the compiler flags every leftover use of an old name, so I can be sure nothing is missed.

In this file the work is mechanical: every assignment of Brak becomes BezZmian. I have to keep the surrounding conditions exactly as they are. The insert paths still set the state only inside the idNowo != -1 branch, so a failed insert leaves the entity in its pending state. The update paths still clear the state after ZmienWBazie, so an exception leaves the entity marked as modified. The comments here still talk about Brak and probably deserve a follow-up wording pass.

Other places have to move at the same time or the build breaks. The row loader that marks freshly read vPojazd records as unchanged needs updating. So do the presenters that copy the source kind back onto history rows only when it was the unchanged state, and the presenters that decide between deleting and reverting an entry that was never saved. The import window also needs it, since it treats a planned expense as a duplicate only when an existing one is unchanged and has the same name, compared ordinally and ignoring case. The enum declaration itself, and any remaining uses in files I have not touched yet, still need a look.

Tests should pin down behaviour, not names. After a successful insert, the entity carries the new id and the unchanged state. When the insert yields -1, the state stays as it was. After an update that returns, the state is unchanged, and if ZmienWBazie throws, the entity stays marked as modified. For the presenters, deleting an entry that was added but never saved should return it to the unchanged state, and deleting any other entry should mark it as deleted. For the import window, "Czynsz" should still be flagged as a duplicate of an unchanged "CZYNSZ", with Enabled set to false.